Pressing the big play button in the menu when the player has no energy left has no test, so nothing catches a regression there. The race should still start: the player is given one energy, which is saved, the intro zoom plays, the Play level loads, and that one energy is then spent.

The menu tests cover opening the profile and other panels, but not the zero-energy path of "Dugme veliko play". As I understand it, the menu probably tops energy up to one before launching the race rather than blocking the player, and the race then uses it up. I want a test that fixes this behaviour so a later change to the energy or intro logic cannot quietly turn the button into a dead end. I'll put it in the menu tests, since it is menu behaviour.

The test goes to the menu, sets PlayerInfo.energy to 0 directly, and taps the button. Right after the tap it checks that PlayerPrefs holds 1 for "energy". It then waits for the Intro object's ZoomPlanet animation and for Application.loadedLevelName to become "Play", then for PlayerInfo.energy to fall back to 0. I'll use Engine.RunUntil with a timeout for each step instead of fixed Engine.Run calls, so the test does not depend on exact animation lengths and fails cleanly if a step never happens.